The merchant-opening operation still returns the old result codes, such as SubSystemLockedByLv for the level gate and Undefined as its "nothing to report" value. These no longer match the result-code names the rest of the game ops now use. Callers and other ops need one consistent vocabulary, with the same behaviour.

Today execute returns SubSystemLockedByLv when isSubSystemAvalible fails for levelConstriantName. It then walks the MerchantExcelEntity list, opens shops into createdDict, and always returns Undefined. rollback also returns Undefined. The sibling merchant and soul-gem ops are moving to the new names: PlayerLevelIsNotEnough for the level gate and NotExcute as the idle sentinel. Some of those ops guard their one-time work with result == NotExcute. So this op must return the same sentinel, or a caller comparing against it will misread the outcome.

I keep the meaning exactly as it is and only rename. The final return still means "see createdDict", not success, so I don't switch it to Success. The comment above it still names Undefined and probably deserves a look. I should also check that the base class initialises result to NotExcute. A test should pin three things: a locked level returns PlayerLevelIsNotEnough, a normal run returns NotExcute while populating createdDict, and rollback returns NotExcute.